The piggy widget creates its tooltip controller as a child but keeps no reference to it, so the widget cannot reach the tooltip afterwards. The widget should hold on to the tooltip controller it creates, while still stopping it along with the widget.

Today the tooltip setup calls CreateAndAddControllerAsync, which creates FaceliftPiggyWidgetTooltipController on the view's TooltipContainer with the current ViewContext and StopToken, and attaches it as a child. The helper returns nothing the code uses, so the instance is lost. I need it in a `_tooltipController` field. That field probably still has to be declared, and any code that uses it must allow it to be null.

Instead of that helper, I call CreateControllerAsync, which takes `cancellationToken` rather than `token`, and returns a result object. I call AddController myself and store the controller, so the existing comment about it stopping with its parent still holds. I do this only when `instance.IsCompleted` is true. If creation is cancelled because the widget stops early, nothing is added and the field stays null. A test should check that after a normal start the tooltip controller is a child and is stored in the field. It should also check that cancelling during creation adds no child and leaves the field empty.